The construction acquisition summary chart can only total assets by registration year. Users also want the same chart, for the same year range and the same filters, totalled by fund type, that is by where the money came from. Each bar or slice should be labelled with the fund code and its readable name rather than a bare code. This would be a separate report titled "สรุปการได้มาของสิ่งก่อสร้างตามประเภทเงิน". It should reuse the existing form's filtering and charting so the two reports cannot drift apart.

Today Form_Report_BDAsset2 builds one query over mis.Asset1. It keeps only items that have not been written off and that fall in the listed ASClass_Id codes, restricts Regist_Year to the range typed in txt_Year1 and txt_Year2, and adds the xsub condition. It then groups and orders by Regist_Year. The loop puts Regist_Year into xLabel and Asset_TotalAmt into xValue, and WebModernChart draws the result. The grouping column is hardcoded in three places: the select list, the group/order clause, and the column read back from the row. Nothing else about the form depends on it being a year.

I can avoid copying the whole form for a fund-type version. I'll make the grouping column a protected field, cGroupBy, defaulting to "Regist_Year", and use it in all three places. I'll also route each label through a protected virtual getLabel that returns the id unchanged. Form_Report_BDAsset3 can then subclass, set cGroupBy to "Budget_Id" in its constructor, and override getLabel to look up BudgetType_Name in mis.Asset_BudgetType. The Regist_Year range filter stays as it is, which is what users want: a chart of the same years, split by fund. A parameterised column name is concatenated into SQL, but it only ever comes from the forms' own code, never from user input.

The lookup runs one query per group. The number of fund types is small, so that cost is acceptable. When no matching BudgetType row exists, getLabel should fall back to the bare id. The base form's behaviour must not change: a test should confirm the year chart gives the same labels and totals as before. For the new form, a test should check that the labels come out as "id, name", that unknown ids fall back to the id, and that the totals per Budget_Id match a direct sum. The new form also needs an entry in whatever menu opens these reports, which I still need to check.